When a new mail arrives, the received-mail handler obtains an Outlook mail item. On several paths that item is never released: when it is queued for later, or when the checks skip it. Unreleased Outlook COM objects build up over time and can keep Outlook from shutting down. Every path should release the item once it is no longer needed.

The handler gets `outlookMailItem` and then branches. If inspectors are open (`inspectorsCount > 0`), it queues the `EntryID` into `receivedEmailsQueue` and returns. If the primary user isn't logged in yet, it queues and falls through. There are also two enclosing conditions whose false branches do nothing. On none of these paths is the item disposed, so the underlying COM reference stays alive until finalization. That is a known cause of leaks and of Outlook staying resident. Only the `EntryID` string is queued, not the item itself, so nothing after this handler depends on the object.

I considered one try/finally around the whole block. But the processing path may hand `outlookMailItem` to other code that owns its lifetime, and I haven't checked that yet. So I dispose explicitly on each exit that only queues or skips, right after reading `EntryID`, and add else branches for the two outer conditions. A test should show that the item is released on the queue path and on both skip paths, and that queued IDs are still processed later.